During a raid, lightning strikes keep happening after a wave is complete, and they can stack up and fire more often if the raid enters the ongoing state again. Lightning should run only while a wave is ongoing, with a single sequence active at any time.

Today the raid-state handler calls StartCoroutine(LightningStrikeCoroutine()) whenever the state becomes RaidState.Ongoing, and it keeps no reference to the coroutine it starts. On RaidState.WaveComplete the handler only switches back to _defaultProfile. The lightning loop is never stopped, so it keeps running between waves. Each later transition to Ongoing starts one more loop on top of the existing ones. The same duplication happens if Ongoing is raised twice in a row.

My fix is to store the running coroutine in a field. When the state becomes Ongoing, I stop any coroutine already in that field before starting a new one. On WaveComplete I stop it and clear the field. Stopping by handle is better than calling StopAllCoroutines, because that could also kill unrelated coroutines on this component. Stopping by the method name is not an option, since the method is started as an enumerator, not by its name. The null checks cover a WaveComplete arriving before any Ongoing. A test should go Ongoing, WaveComplete, Ongoing and confirm exactly one lightning loop is active, and none after the wave completes.